After signing in, or after a session is restored automatically and its token refreshed, the Remote Access module and Google Calendar sync stay greyed out or hidden in the main window until some later refresh. They should update along with the other module toggles whenever availability is recomputed.

MainViewModel has two places that re-announce the module availability properties with OnPropertyChanged. One is a block ending with IsAiSettingsEnabled. The other sits just before RecreateCurrentPageForSelectedCompany and is probably tied to a company or session change. Both list IsPatientFilesModuleEnabled, IsBodyChartCustomViewsSettingsEnabled and IsTesseraSanitariaModuleEnabled, but neither lists IsRemoteAccessModuleEnabled or IsGoogleCalendarSyncEnabled. Bindings on those two are never told their values may have changed, so they keep whatever they read first. This shows up more now that LicenseServerClient.TryRefreshAsync fills in the session's UserId after an auto-login, which probably shifts state after the window has already bound.

The smallest fix is to add both names to each notification block, next to the other module flags. A single "all properties" notification would also work, but it would re-evaluate every binding and break the explicit style already used here. I still need to check that both properties exist on this view model under exactly those names. A test should trigger each refresh path and assert that PropertyChanged fires for both new names.